The list of supported server features ends at Tracker, so the library cannot name or check any feature the server reports after it, such as user status change listening, reporting, HTTP file transfers or directory per-record privileges. Those later features need to be recognised, keeping the server's numbering.

The internal enum of supported server features currently stops at SupportedServerFeature_Tracker. The members I can see carry no explicit values, so each one probably takes its number from its position. That position has to match the number the server gives each feature. Any feature the server numbers after Tracker cannot be expressed today, so code that wants to ask about reporting, HTTP file or out-of-band transfers, transfer to voicemail, the callback improvements, categorized queue contents messaging or per-record directory privileges has nothing to test against.

I append the new members directly after Tracker, in the server's order. I leave every existing member where it is, because inserting or reordering anything would shift the implicit values and silently break the features that already map correctly. I also add a comment saying the order follows the server's numbering after Tracker. Any code that converts the server's feature numbers into this enum, or that assumes Tracker is the last member, still needs a look. A test should pin down that each new member's value follows Tracker consecutively and that the earlier members keep their values.